The bee hive treat's shared animation values are advanced inside the per-bee loop, so they change once per bee every frame instead of once per frame. As a result, the flight range grows and shrinks faster the more bees the hive has. The same goes for the range start percentage, the shared alpha fade, the excitement timer, the speed multiplier and the buzz volume. Later bees in the loop also see a different alpha than earlier ones. These values should advance at their stated per-second rates no matter how many bees there are, so the timing stays consistent and predictable.

Inside the loop over `beeArrayLength` in the update, every pass adds or subtracts a rate times `Time.deltaTime`. The quantities touched are `flightRangeMultiplier`, `percentageToStart`, `beeAlpha`, `excitedTimer`, `speedMultiplier` and `beesBuzzing.volume`. They are single shared fields, not per-bee state, so with N bees each one moves N times as far per frame as intended. The existing comments already admit it. One says the range reaches full size "in 5 s divided by the number of bees". Another notes that each visible bee lowers `beeAlpha` again, so later bees in the loop fade faster. The excitement phase is affected too: `excitedTimer` reaches `excitedWait` N times sooner, and the speed and volume ramps are N times steeper.

The cleanest alternative is to lift all the shared updates out of the loop into a block that runs once before it. The loop would then keep only the per-bee work: the position, enabling or disabling the renderer, and writing the tint colour. That is a bigger restructuring, though. The state transitions, like setting `moveOut` false or flipping renderers off when `flightRangeMultiplier` hits 0, are tangled with per-bee actions in the same branches. Instead I compute a `frameStep` per iteration that equals `Time.deltaTime` for the first bee and 0 for the rest. Every shared increment then uses `frameStep`. The control flow and the per-bee side effects stay exactly where they are, and each shared value advances once per frame.

Some behaviour is worth checking. The clamps and threshold checks still run on every iteration, but with a zero step they are idempotent. Once `flightRangeMultiplier` crosses 1 on bee 0, `moveOut` goes false and later bees take the other branches, which was already true before. In the move-in branch, reaching 0 disables renderers. In the alpha block, `beeAlpha <= 0` disables `visualBees[i].renderer` only for the bee currently in the loop. With the step applied on bee 0 only, every bee after it in the same frame sees the same alpha and gets hidden together.

There is a catch with the alpha. Its decrement lives inside `if(visualBees[i].renderer.enabled)`. If bee 0's renderer is already disabled, `beeAlpha` never receives a step that frame, even though other bees are still visible. I need to look at whether bee 0 can be hidden while others remain visible. If it can, the alpha stall needs handling, perhaps by taking the step from the first visible bee. The same applies if `beeArrayLength` can be 0: then nothing advances at all, which is probably fine because there are no bees to animate.

The per-second rates now mean what they say. I'm rewriting the comments to match: the 0.2 rate fills the range in 5 s, and the alpha is lowered once a frame. Any tuning values elsewhere, such as `flightRangeChangeRate`, `buzzFadeRate`, `excitedWait` and the speed limits, were perhaps chosen to compensate for the old N-fold speed. They probably need retuning, and inspector-serialized values on prefabs deserve a look.

A test should pin down that after simulated frames of known delta time, each shared value changes by exactly rate times total elapsed time for hives of 1 bee and of several bees. For example, the range should reach 1 after 5 s of simulated time regardless of bee count, and `excitedTimer` should match elapsed time. A second test should confirm that all visible bees disable in the same frame when the alpha runs out.